Across the helpers, several local names and fields are cryptic or misleadingly cased. One is the StringComparer field `sw`, which holds the ignore-case flag. There is also a stray double semicolon. These make the code harder to read and review. The cleanup should leave behaviour unchanged.

In this helper, the nested StringComparer keeps its constructor argument `ignoreCase` in a private field named `sw` and passes that to String.Compare. The name tells a reader nothing about what the flag means. I'll rename the field to `ignoreCase` and assign it through `this.ignoreCase`, since the parameter has the same name. I prefer that to picking a different field name, because the parameter already says what the value is. The list-replacement branch for index 0 ends in `;;`. The extra semicolon is an empty statement after the return, so I'll drop it.

The same kind of tidy-up applies elsewhere: a PascalCase local `Match`, `regTimeZone2` (which matches the signed-minutes form), `bs_3`, `m_type`/`m_item`, and a lambda parameter named `mySqlOptionsAction`. None of this changes logic, so existing tests should pass as they are. If anything is pinned down, it is that Compare still honours the ignoreCase flag in both directions.